Game17New's room and betting code still calls the localization and sound managers through opaque names: `buf` with keys from `m` for text, and `caz<be>` for effects. Other games now use readable APIs for text lookup and sound playback. This file should use that same vocabulary so the games read alike and call sites are easy to search for and check. Behaviour must not change: same tip text and format arguments, same sounds.

Right now the open-room tip is built with `string.Format` from `LocManager`'s `buf(m.KEY_EVROLIA_OPEN_ROOM_TIPS)`, with arguments 1 and `RoomType`, and shown for 2 seconds. The broadcast bet-change handler calls `SoundManager.caz<be>(be.FIVEDRAGON_CREDIT_CHANGE)` before it scales the bet by /10f. The gamble result plays `caz<be>(be.FIVEDRAGON_GAMBLE_WIN)` only when the parsed state is between 0 and 4 inclusive. The neighbouring Evrolia, Game18 and Solrilor code is moving to `GetText` with `FiveDragonTextId` keys and to `Play_SE`/`Play_BGM` for sound. This file should follow the same convention, so I'll use `GetText(FiveDragonTextId.KEY_EVROLIA_OPEN_ROOM_TIPS)` and the matching manager names.

For sound, the other files resolve the clip with `GetSoundName(...Id)` and then call `Play_SE`. Here the calls pass the `be` enum straight in, so the least invasive move is probably a generic `Play_SE_ByEnum<be>` that keeps the enum values as they are, rather than also rerouting through `LocManager`. I'll need to check that `SoundManager` exposes that method and that `FiveDragonTextId` holds the same key. Other `caz`/`buf` call sites in this file probably need the same treatment. A test should check that the tip text still formats with 1 and the room type, and that the gamble sound still fires only for states 0 through 4.